The log archive reader misbehaves in three ways. Its cache folder is found from the host process's executable, so under a test runner or other host the cache ends up beside that host instead of the application. Names of 4D ".lz4" data types keep a trailing dot. Dates cannot be read from archive paths that use "/" separators, which is how the reader's own path format builds them. The cache should sit in the application's base directory, lz4 names should lose their whole extension, and either separator should be accepted.

Today fileRootCache is built from the directory of Process.GetCurrentProcess().MainModule. That is the process's executable, not where our assembly lives. When the reader runs inside a test host, or any other host process, the cache and its 404.txt go next to that host. AppDomain.CurrentDomain.BaseDirectory is what the new tests already use for their temp folders, and it points at the application's own folder. I'm switching to it rather than assembly-location tricks because it is the simplest stable anchor.

The 4D branch of the type listing trims 3 characters from names like "C_4D.lz4", which leaves "C_4D.". The PNG branch beside it trims 4 for ".png", and ".lz4" is also four characters, so 4 is correct. The Math.Max guard against short names stays. I'm not using Path.GetFileNameWithoutExtension here so the handling stays parallel with the PNG case.

getDateTimeFromFileName builds a regex whose separators are literal backslashes. Its own comment admits that FilePathFormat paths use "/" and only match once normalized. I'm making each separator a [\\/] class and updating the comment to match, rather than normalizing inputs at every caller. The fileRoot prefix is still escaped only for backslashes, so I should check whether a root containing other regex metacharacters matters. A mixed-separator path will now match as well, which is fine.

Tests should pin down three things: that getDataTypes at dimension 4 yields "C_4D", that a "/"-separated archive path parses to the right date, and that the reader works with the cache under the base directory.